Several test classes in the CDNAPI test project each load a site's XML config file by hand, with their own XmlDocument setup or private helper. The shared test support should offer one way to get a domain's parsed config, so the tests stop duplicating this plumbing.

In this test class, a private static helper, CenterServerInConfig, builds an XmlDocument, loads Site.ConfigFile(domain) and returns the text of root/wsCenterServer. Another test class does the same XmlDocument/Load pair inline before reading domain, wsCenterServer and wsDomainSys. Both files import System.Xml only for this. The shared Site class already turns a domain into the config path, so it is the natural place to also hand back the loaded document.

I'll add a Site.Config(domain) that returns the loaded XmlDocument, rather than a helper that returns a single node's text. Callers read several different nodes, so returning the document serves all of them. Here the SetCache test reads wsCenterServer from Site.Config("name") directly. The private helper and the System.Xml using then go. The other test class switches to Site.Config, and Site gains the System.Xml using. Behaviour stays the same: the test still expects "9" and that the cache folder is gone.